Several report-card API methods build their result lists (scholastic student marks, assigned tools, student details, and others) in members of the shared partial class rather than inside the method. Each call overwrites whatever an earlier call on the same instance left there. If two requests run at the same time on one instance, they can overwrite each other's lists mid-call, and a response could come back with another request's rows. Each call should build and return only its own data, with no state shared across calls. Results should be correct regardless of how the instance is reused.

Today these methods run a stored procedure, such as ReportCard.ConsolidateReportLastPage, [ReportCard].[TransferTooltoCurrentBranch] or [ReportCard].[GetStudentDetails], into a DataSet. They read @Rcode and @Rmessage, then assign fresh lists to class members like objScholasticStudentsMarksList, objScholasticAssignedToolsList, objScholasticStudentsMarksList2/3 and objGetStudentDetails. Those lists are filled from the result tables. The existing comments already note the consequence. The reset stops stale rows from carrying over between sequential calls, but the storage is per instance, not per call. Two overlapping calls on one object share the same member, so one call's `new List<...>()` can replace the list the other is still filling.

I don't want to guard the members with a lock or add more careful resets. Both keep mutable state on the object for data that lives only as long as one call. The simplest fix is to declare each list as a local of the same type and name inside the method. The method bodies that fill and serialize them then stay as they are, because the local shadows the member. The pattern repeats across the partial class's files, including GetFinalReportCardReportXI, GetScholasticMarksEntryDetails, GetOtherMarksEntryDetailsToolWise, the compile lists and GetAttributesMarksEntry, so I'll apply it the same way everywhere. I'll drop the comments that describe the old member behaviour, or reword them where they still say something useful, such as that GetAttributesMarksEntry never fills its lists.

The things to check are mostly compile-time and caller-side. C# rejects a simple name that refers to the member earlier in a block and is later declared as a local in that same block. So each method needs a look to confirm nothing touches these names before the new declaration. More important, any caller that reads a member like objScholasticStudentsMarksList after invoking a method would now see an untouched or null value. I need to search for such reads before assuming the response is the only way the data leaves. The member declarations, objLockUnLockList for example, are probably still referenced elsewhere. Whether any become dead and can be removed still needs a look.

A test should run two of these methods concurrently on a single instance with inputs that produce different rows, and assert that each response contains only its own data. A second test should make two sequential calls where the second returns empty tables, and confirm that its response is empty rather than carrying rows from the first. It is also worth pinning that the @Rcode/@Rmessage handling and the per-method result shape are unchanged.